The LowShelf and HighShelf factories in BiquadCoefficients each call Prepare twice with the same arguments, once to take the cosine term and once to take beta. This does the same work twice and reads as if the two values came from different setups. Each filter should get both values from a single preparation, with the coefficients left unchanged.

In both shelf builders, Prepare(sampleRate, frequency, Math.Sqrt(0.5)) is called two times. The first call keeps only the cosine element of the returned tuple and the second keeps only beta. The inputs are identical, so as far as I can tell the two calls give the same pair, and one of them is wasted. It also hides the fact that cos and beta belong together. I'll take both from one deconstruction, keeping the "shelving: S = 1" comment on the LowShelf line. I'm not adding a helper for the shared shelf prologue. The two filters differ only in the signs in their Normalize arguments, and a single destructuring line is already short.

Nothing else depends on this. The amplitude a and the term b = 2·√a·beta stay exactly as they are. A test should check that LowShelf and HighShelf give the same B0–B2 and A-side values as before for a few sample rates, frequencies and gains, including 0 dB. That relies on Prepare being pure, which I should confirm.